The buffer dialog's "distance from field" picker lists every field of the source layer, text fields included, so a user can pick a field such as NAME that cannot give a distance. Only numeric fields should be offered. A layer with no numeric field, like the parcels layer, should leave the picker empty.

Today the Fields setter on BufferOptions hands the source's whole FieldList to the field selector with SetFields(value, null). Nothing checks the type, so a text, date or other non-numeric field shows up as a possible buffer distance. DistanceField would then return that field's name, and the buffer would have to read a number out of text. The cleanest place to stop this is the Fields setter, before the list reaches the selector. I can keep a static set of numeric DataType values (Byte, Int16, Int32, Int64, Single, Double, Decimal), filter with LINQ, and build a new FieldList from the result. That needs FieldList to have a constructor that takes an enumerable, which I still have to check. Filtering inside the shared field selector instead would be wrong, because other dialogs probably use it for fields of any type.

The edge case is a source with no numeric fields at all. The selector then gets an empty list. The useField checkbox can still be ticked, but DistanceField returns null when nothing is selected, so the fixed distance applies. The ToolJobs test should show this: it opens the buffer dialog on parcels, whose only field, NAME, is text, and asserts that the FieldSelector has no items.